Several map interactions have no end-to-end coverage, and one is broken. Tapping a decoration on the map and picking delete does nothing, because the delete hook on the build component is empty. Nothing checks five flows: that tapping a bought doll makes it the active one and lets the avatar button centre the camera on it, that removing a map item costs ten crystals, that a building opens its scene, that a task sends the player to a shop with its payload, and that an old save converts crystals to cookies exactly once. Deleting should work, and all five flows should be pinned by tests.

Today the build component on a map item, which is probably `MapItemBuild`, has an `OpenDelMenu` method with an empty body. Whatever calls it when the player asks to remove a decoration gets nothing: no popup, no charge, no removal. The real delete flow appears to live on `MapItemController.OpenDelMenu`, so the fix is to forward the call to the `MapItemController` on the same object. I prefer that to copying the popup logic into the build component, because it keeps a single place that owns the cost and the popup.

The scene table for the map has no plain decoration to tap. I'll add a `prf_MapItem` child with a `BoxCollider`, `MapItemController` and `MapItemBuild`, tagged "Decoration" and placed apart from the stage and the collection. The deletion test can then find it by name, send `OnTapEvent`, confirm through the `DelPopupController`'s `GUIButtonViewHolder`, and check three things: crystals drop by exactly ten, the popup is gone, and `PopUpManager` has no top popup left.

While writing the other map tests I expect the harness itself to leak state. `NewDevice` makes a new data folder but does not reset the engine, so a previous test's game can keep running into the next one. I'll call `Engine.Reset()` there too. `Relaunch` resets the engine, but HOTween tweens from the last session can still target objects that no longer exist. The camera move after the avatar click is probably one of those tweens. Killing all tweens on relaunch keeps a stale tween from running against destroyed objects after the game reloads.

The doll test buys doll 2, spawns it on the map, and taps its controller. It then checks that `GetActiveDollId` returns 2 and that the avatar's `DollLoader` holds a `Doll2(Clone)`. It also checks that the saved `InsideData` contains `"activeDollId":2`, so the choice persists and is not only visible. After `OnAvatarClick` and two seconds of play, the camera's x should be within 1 unit of the doll. I use a tolerance rather than equality because the camera eases in.

The building test taps `prf_Stage` and expects the `LoadingScreen` level with `Showroom` as the next scene, which is the `_nameOpeningScene` the table sets. The task test calls `ExecuteActionFromTask` with `BUY_DOLL` and 3. It expects `DollShop` as the next scene and a wormhole in `Interscener` carrying 3 as its payload, so the shop knows which doll to show.

The conversion test is the most fragile. It clears the recalculated flag, saves, relaunches and boots, and records cookies and crystals right after boot. It waits for `GoodbuyGemsPopupController`, clicks it, and waits up to a generous limit for `IsCrystalsRecalculated`. Then it expects cookies to have grown by ten times the crystals, crystals to be zero, and the popup to be gone. Because the flag is set when the conversion finishes, the popup should not come back on a later boot, which is what "once" means here. This test also depends on the HOTween cleanup, since it is the one that relaunches mid-test.